Subminor notches on a charting scale come out wrong when the range is large compared with the subminor step. The index of the first notch after the lower bound overflows a 32-bit integer, which produces notches in the wrong place or none at all. These scales should draw correctly.

The subminor notch loop computes firstNotchAfterLowerBoundIndex as Math.Floor(lowerBarrelBound / subminorRange) + 1. It casts that to int and then multiplies it back by subminorRange to get currentNotchPosition. When lowerBarrelBound / subminorRange goes past the int range, for example with a huge lower bound or a tiny step, the cast gives a meaningless value. C# does not define the result of converting an out-of-range double to int in an unchecked context. The starting position is then garbage, and the while loop comparing against upperBarrelBound with DoubleUtility.Compare either skips every notch or starts far from the bounds.

Widening the index to long is the narrowest fix. It keeps the integer-step semantics the comment describes (lower 2.0, step 0.5, first notch 2.5) and moves the overflow threshold far out. Keeping everything in double would also work, but the explicit integer index makes the intent clearer. Extremely large ratios can still exceed long, and near 2^53 double precision already limits how meaningful notch positions are, so I'm not addressing that here. A test should use a lower bound whose ratio to the step is greater than int.MaxValue and check that the first notch lies strictly above the lower bound. It should also keep the 2.0/0.5 case.